In the cube map editor, choosing a new image for a face and pointing it at the image that face already stores (posx.png for the right face, say) should leave that file in place. It should be neither deleted nor duplicated, and the face should keep its picture.

The existing test replaces a face image and checks that the folder holds exactly one posy.png, that the scene is still a CubeMapScene, and that it is a new scene object. Replacing a face probably works by clearing the face's old files matching the face name and then copying the chosen file in. When the chosen file is that same stored file, clearing first would delete the source before the copy, and copying a file onto itself can throw. I want the chooser to treat picking the face's own file as a no-op, or at least to compare full paths before deleting anything.

The test extends the existing scenario. It answers the file chooser with the full path of posx.png, clicks rightButton, then asserts that Directory.GetFiles(folder, "posx.*") returns exactly that path. This covers both cases: the file was not lost, and no second posx.* copy with another extension was made. Other files change alongside this one, but they are tests of sprite sheets, animation playback and load failures, and none of them shows how the handler compares the paths.